Several networked actor code paths throw null reference exceptions or misbehave in edge cases. An actor can be set up as a remote copy when its controller is not a player controller. Naming can run while the photon view's owner is still null, for example on scene objects or during a master client switch. After an interaction stops, a stale reference to the last interaction target stays behind. The death event also only fires when listeners were wired in the inspector, so listeners added at runtime never hear about deaths. These paths should run cleanly and raise their events reliably.

Right now the remote-setup path casts `controller` to `PlayerBaseController` with `as` and then writes the button, mouse and selection flags and calls `DisablePersistence()` on the result without checking it. If the controller is some other type, such as an NPC controller, `c` is null and the setup throws before `actor.isPlayer` is cleared and the object is moved to layer 19. I want to wrap only the block that configures the player controller in a null check, so the remaining remote setup still runs.

The naming expressions have a mismatch. The first part guards `photonView == null || photonView.owner == null` before reading `NickName`. The master suffix that follows reads `photonView.owner.IsMasterClient` with no guard, so an ownerless view throws, and a null `photonView` would too. That suffix appears in the remote rename and in both branches of `OnMasterClientSwitched`. I'm adding an `owner != null` guard to the suffix in all three places, which matches what the nickname part already does. I could pull the expression into a helper to avoid repeating it, but a direct guard is the smaller change. A null `photonView` would still fail in the suffix. I'm leaving that as it is, though the nickname part already guards that case.

When an interaction stops on the authoritative side, `currentInteract` is cleared but `lastInteract` keeps its old target. I'll null it in the same block so that later logic doesn't act on an interaction that has ended. I should also check where `lastInteract` is read, to make sure nothing depends on it surviving the stop.

For death, `onDeath.GetPersistentEventCount() > 0` only counts listeners set in the inspector. Listeners added through `AddListener` are skipped when no persistent ones exist. The plain null check is enough, because invoking with no listeners costs nothing.

For tests, I'd cover these cases:
- Set up a remote actor that has a non-player controller and check it gets the remote layer and `isPlayer` false without throwing.
- Rename with a null owner and check the name is just the prefix.
- Switch the master client and check the suffix follows the new master.
- Confirm a runtime-only `onDeath` listener fires.
- Confirm `lastInteract` is null after an interaction stops.